Several test helpers that build Word documents each keep their own small routine for writing raw XML into a package part, and one of them writes it inline. The copies have drifted apart in form. The tests should share a single way to do this, so fixture builders stay consistent and short.

Today one test class has a private static Write(OpenXmlPart, string) that UTF-8 encodes the string and writes it to part.GetStream(FileMode.Create). A second class has an equivalent Write with a slightly different body. A third inlines the same stream-and-bytes code for the main document part. Each needs its own System.Text import only for Encoding. The shared OfficeFiles test helper already builds spreadsheet fixtures, so it is the natural home for a public static WritePart with the same behaviour: encode as UTF-8, open the part's stream with FileMode.Create so any earlier content is replaced, and write all the bytes.

I'll add System.IO and System.Text to OfficeFiles. In the three callers I'll delete the private copies and the inline block, switch them to OfficeFiles.WritePart, and drop their now-unused System.Text imports. Behaviour shouldn't change. The existing tests that rely on these fixtures, including ones with Chinese text in runs and font names, should keep passing, which confirms the UTF-8 output is unchanged.